The backstage header control throws a NullReferenceException during render when menus or links were never built, for example after control setup fails. The page should still render, with the empty menu area left blank, rather than crashing the whole response.

Render writes its markup in chunks and, between them, calls RenderControl on litMainMenus, litSubMenus and litLinks with no check. When the controls that feed those fields are not created, probably because setup failed or found no data, the fields stay null and Render dies. The related management page already says that litMainMenus may stay null after its catch clears Controls. It gets the same treatment, a null check before rendering with a comment saying nothing is written in that case.

I am guarding each call separately instead of returning early or building empty placeholder literals. The surrounding static markup, such as the Tab div, the SubMenu div and the DropMenu wrapper, should still come out so the layout holds. Each of the three fields can be null on its own. A test should render with each field null in turn and with all three null. It should check that no exception is thrown and that the wrapper markup, including the DropMenu div, is still present.